In the special trade inventory, the buy-confirm code uses names that hide what they hold. A local named `ii` stores the container's selection index, but elsewhere `ii` is an `ItemInstance`, and `myPool` is really the container's children. Readers misread the logic, so the names should say what the values are, with no change in behaviour.

In `onBuyConfirm(string itemId)`, the list from `myContainer.getChildren()` goes into a local called `myPool`. The loop then binds `ItemInstance ii` for each `SimpleObject` child. In the overload `onBuyConfirm(ItemInstance item)`, `ii` is an int holding `myContainer.getSelectionIndex()`, and `myContainer.setSelection(ii)` restores it after the purchase. So one short name means an item in one method and an index in the next, which is misleading. "Pool" also suggests object pooling, when this is just the child list. I am renaming the list to `children` and the int to `selectionIndex`. I am leaving the loop's item-instance `ii` alone because it is local to its block and clear from its type.

The sell path in `GuiInventoryTrade.onSellConfirm` has the same int `ii` pattern. It is used with `hasSelectionIndex` and `setSelection`, so I am renaming it there too for consistency. This is a pure rename. Behaviour, selection restore, and gold and weight refresh all stay the same. Existing tests, if any, should pass unchanged.